Users can copy settings from one Advanced Mobile Server instance to another, but cannot see how two instances' settings differ without changing anything. The compare wizard needs an instance selection step that builds cleanly and logs through log4net, like the copy wizard does.

This instance selection view model carries imports it does not appear to use: the InstallFiles, PrepareSites and Settings event namespaces, and the ModifySites view models. They are probably left over from another wizard's step and only add noise and coupling. I'll drop them and keep CopySettings events, Models, Services and Primitives. The bigger issue is the logger field, declared as ILog and built with LogManager.GetLogger. Caliburn.Micro, which this file imports, has its own ILog and LogManager. If log4net is also imported, the names are ambiguous and will not compile. If it is not, the names resolve to Caliburn's types, not log4net.

Removing the Caliburn.Micro import is not an option, because the view model relies on it. A using alias would work, but fully qualifying the names as log4net.ILog and log4net.LogManager is clearer. The same change is going into the copy-settings and manage-instance view models, so I'll match that. The logger stays static and readonly and stays keyed on typeof(SelectInstancesViewModel). I still need to check that the project references log4net. A build should pin this down: it should pass without ambiguity errors, and the logger should resolve to log4net's type.